Pausing and resuming a match between two attacks makes enemies speed up. Each resume starts another attack loop while the old one is still running. After a few pauses the zombie boss throws twice as often, and its shield shows up and hides out of step. Separately, the hit that kills the boss can still roll its HP buff, and that can bring the boss back to life. Each enemy should keep its normal pace after any pause, and a dead boss should stay dead.

Right now callReturn on ZombieBoss schedules actionThrow with Invoke and then calls showRound. It never checks whether the earlier cycle is still alive. If the pause is shorter than the waits, the pending actionThrow invoke or the action(4) coroutine that actionThrow started is still running. So is the chain of showRound and closeRound invokes. Resuming adds a second loop on top of the first, and every further pause adds another. I'll keep the coroutine handle in a field so I can stop it. On callReturn I'll cancel the pending actionThrow, stop that coroutine and cancel both round invokes, then restart each one once. The alternative is a flag checked inside the loops, but that would still leave duplicates queued, so I'd rather cancel and restart.

In the damage handler, randomBuffHP runs unconditionally, even on the hit that kills the boss, so a dead boss can be healed. I'll guard it with lifeCurrent > 0. On death I'll also cancel showRound and closeRound, since roundBoss has been destroyed and a later invoke would touch it. The other enemies need the same fix in their callReturn: the spider, fire zombie, poison zombie and snowman should cancel their repeating invokes before re-invoking. The round script should cancel its own invokes before closing.

A test should pause right after an attack, resume, and then count attacks over a fixed window. The count must stay within one loop's pace for each enemy type, with the boss paused once because its throws soon kill the hero.